Reading a profile name, or performing the similar operation further down in this file, returns the correct result but leaves the projector in compatible mode. The same methods then go through the network recovery path as if the command had failed. After a successful reply they should end cleanly with a completed status and the projector back in CEDIA mode.

When the reply comes back correctly, the profile name read assigns ErrorCode.SUCCESS. The check after it that ends the retry loop and sets ProcessType.DO tests for ErrorCode.NULL, and this path never assigns NULL. So a correct reply falls through to the final branch. That branch returns with CLOSE and skips setToCEDIA. The name still comes back, but the projector stays in compatible mode and the process never reaches DO. The second method later in the file has the same NULL check after its command handling, so I expect the same fault there.

I will make both end-of-trial checks compare against ErrorCode.SUCCESS. I will not add NULL assignments on the success paths, because the other error codes are already set explicitly and SUCCESS is what the read path sets on success. I will also remove the stale comment about falling through. The sibling classes use the same NULL check and need the same fix. A test should read a profile name and assert three things: the name is returned, process_type is DO, and the projector's held mode is back to "0" (CEDIA) afterwards.